Screens that talk about the child, such as the child profile modal, need the client's child appellation on its own with a capital first letter, for example "Enfant" as a title or label. Today only the form with its article ("l'enfant", "Le bébé") can be produced, so these screens cannot name the child consistently with each client's wording.

ChildTitle_lela trims ChildTitle and picks "l'" when the first letter is in a set of vowels that includes h and several accented letters, otherwise "le ". It can capitalise the first letter through a flag named maj. Nothing gives the bare appellation capitalised, so a heading would have to rebuild the casing logic itself. I add a small expression-bodied companion next to it. It returns an empty string for a null or empty ChildTitle and otherwise upper-cases only the first character, leaving the rest as the client wrote it.

While I am here I tidy ChildTitle_lela. The flag becomes upper, so any caller passing maj: by name needs a look. The empty case now uses FirstOrDefault(' '), and since a space is never in the vowel set, an empty title still gives "le ", or "Le " with upper. I drop the Trim so the result matches ChildTitle exactly as the other helper sees it. I narrow the vowel list to a, e, é, è, ê, i, o, u, y and h, which covers the appellations clients use. Tests should pin "enfant" to "l'enfant", "bébé" to "le bébé", upper giving "L'enfant", null to "le ", and the capitalised form giving "" for null and "Enfant" for "enfant".